Exporting invoices to the spreadsheet fails silently. When an invoice's XML is malformed, a goods line lacks a TChat node, or writing a cell fails, the error is swallowed. The export carries on with partial or overwritten rows and nobody is told. The TChat filter also lets through values other than 1 and 2, such as empty, "," or "1,2". Any such failure should now stop the export so it can be reported. Only TChat 1 and 2 should count as goods lines. Otherwise users get wrong spreadsheets and have no warning.

In S3TCLOUD_DMVT_Running the whole body sits in a try whose catch is empty. Any exception is dropped: a LoadXml failure on bad XML, a null SelectSingleNode("TChat") on a line without TChat, or an Excel error mid-row. Rows written before the failure stay on the sheet. Because m_LastRow only advances after a row is complete, a half-written row is left to be overwritten by the next invoice. The sibling runners (S3TCLOUD_PNMH_Running, MISA_CTBH_Running, BKHD_Running) have the same empty catch, so I'm fixing them together for consistent behavior.

The smallest change that surfaces the error is to rethrow from the catch. Removing the try entirely would have the same effect. Keeping it with throw; matches the other files and leaves one place to add handling later. I'll keep `throw;` rather than `throw ex;` so the stack trace is preserved. The caller then has to treat the exception as ending the export. That handling lives elsewhere and still needs a look to confirm it reports the failure rather than catching and ignoring it again. I'll update the comments so they stop promising swallowed errors and partial rows.

The TChat test "1,2".Contains(text) is a substring check. It accepts "1", "2", ",", "1,2" and the empty string. I'll replace it with the pattern `is "1" or "2"`. In the other files, "3".Contains(...) becomes `== "3"`, because that test also accepts an empty TChat. A missing TChat node still throws, which now reaches the caller.

Tests should cover three things. A TChat of "", "," or "1,2" must produce no row. Malformed XML must raise out of the method. A line with no TChat node must raise instead of being silently skipped.